The SpeedyCraft sync tests cover only a few handler types. Hour types (50010/50020), departments (50610), project dimensions (50640) and employees (50030/50040) have no tests. The switch-gated handlers cannot be tested at all, because the helper always builds the manager from the default settings. Two faults probably hide in these paths. A record that is still in use is marked hidden in memory but never saved, so it stays visible. Retried dimension ids also slip past the DimType filter. I want tests that pin the intended behaviour of each handler, and fixes wherever those tests fail.

Today the Run helper always builds the SpeedyCraftSyncManager from TestHost.Settings(). That is enough for the always-on handlers. Department upload and project-to-dimension upload are gated by settings switches, and without them they return "Handler ikke aktivert." So I need a Run overload that takes a settings string, with the old signature forwarding to it. I also need a small way to turn switches on. The settings are XML, so the simplest approach is to insert a "<Name>true</Name>" element for each switch just before "</ConnectionInfo>". A separate fixture file per switch combination would be heavier.

The hour-type upload test should start with one existing service and receive two activities from Uni. It checks three things: the existing service is updated, the new one is added with ShowRecord false because NotActive is 1, and a history row is written with UploadedAt. A second test feeds an id containing a quote, "2'4". That service cannot be opened, so it must be reported as failed with the "Failed open tblService table!" message. It must also stay out of the history, while the good id still completes.

The delete paths matter most, because that is where I expect the bug. When a service is still referenced from tblAssignmentService, the handler sets ShowRecord to false. It then reads success back from ShowRecord, so it reports OK, but it never calls Save. The in-memory object is hidden while the stored row is not. The same pattern appears in the customer delete, the supplier delete (ClassX), and the category handling under useNotUsed. The fix in each place is to save right after the assignment, the same way DeleteStorage already does. A plain hide-and-forget is what allows the bug, so the test has to read the stored table and not trust the handler's result. The employee delete hides an employee who is EmployeeInChargeID on an assignment. I need to check that this path saves too, and the employee delete test will tell me.

The dimension upload has an operator-precedence fault. The retry clause is appended as "AND date OR d.Id IN(...)" with no parentheses. AND binds tighter than OR, so a retried id matches regardless of the DimType and DimTall filters. Wrapping the date-or-id pair in parentheses, as the department upload already does, keeps retries inside the filters. In the same test I want to pin the header row "DimType1", the "1;4711"-style external ids, that an ended project is hidden, and the parent link to the header. I also want the Setup row UseDimension to contain ";Assignment;" and the history lookup to be keyed by IDRef, IDRef2 and TypeRef together.

For employees, the upload test sets the department switch and supplies three employees. One has a known department, one has department 0 with EmpStatus 1, and one points to department 99, which is missing from SpeedyCraft. The first two must be stored with their contact fields, the clerk flag and the department id, and the inactive one must be hidden. The third must fail with the "FEIL: Avdeling 99 …" message. It must also trigger an UPDATE on y..Dimensjon so that department 99 is sent again on the next run.

Across these tests I assert against the statement log, matching the history parameters like "@1=11, @2=1," so the TypeRef for each handler is fixed. I also check the rows left in the fake store, which is what catches the missing Save.